Several result enums carry duplicate alias members for the same value. LockingResult.LockResults, for example, has OK and IS_LOCKED alongside Success and OtherLockExists. Callers mix the names, which makes results hard to search for and compare. Each outcome should be spelled one way everywhere.

In the locking code I'm touching, both the single-lock and the batch path build a LockingResult from LockResults.OK when the lock succeeds. When it fails they use LockResults.IS_LOCKED, and the single-lock path also logs the error. Those two names are only aliases for Success and OtherLockExists, so the values are already correct. The names are the problem: some readers look for OK, others for Success. The same duplication shows up in SaveResults, FlushResult, CheckResult and the filter result enum.

Keeping the aliases marked obsolete would leave the ambiguity in place. I'd rather keep the canonical member that carries the doc comment and drop each alias. Every use then has to move to its canonical name: Success and OtherLockExists here, UnknownFailure in the save paths, FlushResult.OK for the flush callbacks, Allowed for CheckResult. Behavior should not change, because each alias has the same numeric value as its target. Comparisons such as fr != FlushResult.OK stay equivalent for that reason. Anything serialized by name rather than by value still needs a look. A build that compiles with no leftover alias references is the main check. A test should pin down that a successful lock yields Success and a contested one yields OtherLockExists.